The farm workers' annual return (Form 943) has no test coverage of its figures. Nothing checks that it counts only workers reported on the 943 and leaves out those reported on the 941. Nothing checks that its social security, Medicare, additional Medicare, federal income tax withheld and total boxes come out right, or that it prints. Nothing checks that social security wages stop at each year's wage base. These amounts go on a filed return, and a wrong one means a wrong filing. I want tests that pin them down for more than one tax year, including 2021, 2024 and 2025.

The existing tax form tests drive the federal tab through the test company. They pay employees, choose a year and quarter, press a federal button and then inspect the form, either through its printed text with PrintedText or by answering the dialog with Answering. What the helpers lack is a way to read what a particular box shows and to press a particular button on the form. Without those, a 943 test can only search printed text. That would not tell me which box holds which amount.

I'll add two small helpers to TaxFormCompany. Shown returns the text of the named boxes, and Click presses a named button such as ActPrint or ActCancel. Both look the control up by reflection through a private Named function, using instance, public and non-public binding. The boxes like TextBox9 are probably designer members that VB exposes as properties, so GetProperty is the lookup to try first. If any of them turn out to be fields, that lookup needs a look. Reflection lets me avoid making the form's controls public just for tests. Inside the callback, the Print and Cancel clicks go through BeginInvoke. The form is probably shown modally, and queueing the clicks lets them run once it is processing messages.

The first test pays one 943 worker 1,000 a month and a 941 worker 3,000 a month for 2024. It chooses quarter 4, presses FederalButton(6) and asserts that the form is PR_943_24. The 941 worker must not count. The boxes should show 12,000.00 in social security wages with 1,488.00 tax (12.4%), and 12,000.00 in Medicare wages with 348.00 tax (2.9%). They should also show 1,200.00 withheld, which is probably what the pay helper withholds, and a total of 3,036.00. The return prints the cents separately, so the printed-text checks look for "3,036" and "1,488" and for the company name.

The second test is a theory over 2021, 2024 and 2025. It pays one farm worker 150,000 in March and 80,000 in September. The September check crosses the 200,000 additional Medicare threshold, and in 2024 and 2025 the year's wage base as well, which is the case most likely to be split wrong. Social security wages must stop at 142,800.00, 168,600.00 and 176,100.00 respectively, with tax at 12.4% of that. Medicare wages must cover all 230,000.00, giving 6,670.00 tax. The additional Medicare boxes must show 30,000.00 and 270.00.